The profile code in the web service layer has casts that add nothing. The typed dataset calls already return the right types, so the casts only clutter the code and hide what the types really are. Please tidy these spots without changing behaviour.

Two places in the profile handling cast values that already have the target type. In the first, the new PROFILERow is built from DS_P.PROFILE.NewPROFILERow(), and the result is cast to DBLayer.DataManager.DS_Profile.PROFILERow. On a typed dataset table, that method probably returns the typed row already, so the cast does nothing. In the second, before checking Rows.Count, DS.PROFILE is cast to System.Data.DataTable. A typed table derives from DataTable, so Rows is reachable without the cast. Dropping both casts leaves the same calls and the same comparison, Rows.Count > 0.

I leave the cast on DS.PROFILE.Rows[0]. That indexer hands back a plain DataRow, so the downcast to PROFILERow is still needed. I'm not adding a typed indexer either, since that would go past a no-behaviour tidy. No other files change alongside this, and I should check it builds. No new test is needed: the existing profile create and lookup paths should pass unchanged, and that shows nothing changed.